The Cinematic panel still calls the shared pill, text and labelled-row helpers with their old argument names: `semibold`, `tint`/`tintBrush` and `width`. The rest of the panels have moved to one vocabulary: `bold` for emphasis, an explicit `background` brush for coloured pills, `labelWidth` for row labels, plus `opacity` and `tooltip`. The Cinematic surface needs to follow suit so it builds against the shared helpers and stays consistent with its neighbours. Nothing visible should change: same titles, the action-coloured Unlock, Load and Remove pills, and the warning highlight on the current preset.

Today this view builds its header, card titles, control rows and pills through `PtzUi` and `Kit`, using names those helpers no longer speak. Titles ask for `semibold: true`. Coloured pills pass `tint: true`, and the preset bar adds `tintBrush` to pick the warning colour for the current preset. Text, choice and direction-pad rows size their label with `width: 80`. Elsewhere the same helpers are now called with `bold`, `opacity`, `tooltip` and an explicit `background` brush. The power-schedule section and the new movement editor already use that form, so this file is the odd one out.

The renames are mechanical. `semibold` becomes `bold` in the surface header and in each card title. `Kit.Row(..., width: 80)` becomes `labelWidth: 80` in all three places. The name says what the number controls: the label column, not the whole row. I keep 80 exactly so the columns line up as before.

The pills need real thought, because `tint: true` was a flag that meant "colour this with the default accent". No such flag exists any more, so each call has to name its brush. For the Unlock the Movie Pack pill and for the LUT file's Load and Remove pills, I pass `background: PtzUi.Res("ActionBrush")`. That is the brush the movement editor's Save pill asks for, so these pills should look as they did. I use `Res` rather than `TryRes` because these pills are meant to be coloured, and if the resource were missing I would rather find out than quietly get a plain pill. I still need to confirm that `ActionBrush` is defined in the app's resources and check what `Res` does when a key is absent.

The preset bar is the one place where the behaviour may differ. Before, every preset pill had `tint: true`, and only the current one got `WarningBrush` as its tint brush. The others probably fell back to the default accent tint. Now I pass `background: current ? PtzUi.TryRes("WarningBrush") : null`. The current preset keeps the warning colour, and `TryRes` keeps the rebuild from failing if that brush is missing. The other presets get the pill's default background instead of an accent tint, which probably makes the current one stand out more. I want to look at the bar after the change to confirm the non-current pills don't vanish into the panel, and if they do, give them `ActionBrush` explicitly.

Everything else stays as it is. The locked branch still returns before any cards are built. Applying a preset, removing a LUT, or loading one successfully still calls `Build()` so the highlight and the Remove pill are refreshed. The router target `app.settings` and the icon glyphs stay the same. The other panels that still use the old names need the same treatment. The camera power schedule section is already converted, and the remaining panels should be swept with a search for `tint:`, `tintBrush:`, `semibold:`, `dim:`, `tip:` and `width:` on `Kit.Row`.

There is not much logic here to test, so the build is the main check: any leftover old name fails to compile. If there is a UI-level test harness, I would pin two things. Only the current preset pill should carry the warning background after `ApplyPreset`. The Remove pill should appear exactly when `LutPath` is non-empty.